The falling-piece script uses misspelled private names, such as a fall-speed field spelled "Moce" and a cached gameplay reference spelled "Gamepaly". Similar slips show up in a few other gameplay and menu scripts: "Poision", "Compair", a stray "m" in a parameter name, and vague or misleading local and parameter names. They make the code harder to read and search, and easier to get wrong. I want these internal names spelled and named properly. The game must behave exactly as before, and anything the editor or other scripts bind to must keep working.

In GroupBlock, Start looks up the "Code" object, caches its Main_Gameplay in a private field named _mainGamepaly, and copies fl_SpeedToGroupBlockGoDown into a private float named fl_SpeedMoceDown. The movement methods all touch one or both of those fields: move right, rotate with wall correction, hard drop, the per-frame fall, the next-group coroutine and the add-to-track routine. F_MoveDownRightNow sets the speed to 120. The fall uses Vector3.MoveTowards toward the shadow, and the drop effect spawns only when the speed is above 40. The typos do nothing harmful at runtime. They just make the code awkward to read and grep.

I'm keeping this to a rename of the two private fields, to fl_SpeedMoveDown and _mainGameplay, and updating every read and write in the class. They are private with no SerializeField attribute, so Unity probably stores nothing under those names in scenes or prefabs, and no other script can reach them. That makes the rename contained. It should be worth a quick check that no prefab or scene file carries a serialized key with those names. I considered also fixing the public names in the file, like bl_AllowMoveDow, F_UpdatePoision on the shadow, Arr_Detroy, F_BornGoupBlock and F_ShowResuft. But public fields are serialized and public methods may be wired to inspector events or called from elsewhere. Renaming them risks silently lost values or broken bindings, so they stay as they are for now.

The same rule covers the other scripts. In Main_Gameplay, the preview local becomes _preview, and the timer field, a float oddly prefixed int_, becomes fl_Timer. The star-rating local _count actually holds the bar's fillAmount, so it becomes _fill. The private displayed-score float m_iScoreToCompair becomes m_fScoreToCompare. In LevelButton, the private m_vOldPoision and m_vNewPoision become m_vOldPosition and m_vNewPosition. In Main_Menu, I rename only the parameters: iIndexOfmMode to iIndexOfMode, and pString to pDef in SetDefficuft. UI buttons bind to the method name and its argument, not the parameter name, so those bindings should survive. The method names themselves stay untouched.

The main edge case is missing a usage. If I miss one, the compiler will flag it right away rather than fail silently, so a clean build is the first gate. I also have to get the Main_Gameplay timer rename right. Every place that advances or displays the timer needs updating, and those uses sit further down in the file, beyond the parts I've quoted here. The ScoreToCompare rename likewise has to cover every comparison in F_GetScore, including the challenge-mode target check.

No logic changes. The bounds checks against PLAY_WIDTH-1 stay the same, as do the 120 and 40 speed values, the Lerp factor and 0.5 snap in F_GetScore, the 20-pixel swipe threshold in LevelButton, and the star bands. The comments describing them stay accurate.

Verification is a build plus a short play session. A piece should fall at the configured speed. A hard drop should land quickly and show the drop effect. Moving right should stop at the right wall, and rotating near the wall should shift the piece back inside. Landing should add the block score and clear full lines. Game over should trigger once. The next-piece preview should show the following prefab and wrap after the last one. The score display should catch up smoothly, and the star rating should match the bar. In the menu, the mode buttons and difficulty buttons should still set GameMode and the saved "def" value, and a level button should open on a tap but not on a horizontal drag of 20 pixels or more.